The Boss script does not build. Its bomb collision handler compares a missile's type against an enum value that no longer exists on Missile. In the same method, two hexagon-wave blocks each declare a local named `pos`, and that name probably clashes with another variable in the enclosing scope. The boss fight must compile again, and player missiles hitting the boss must still deal missile damage, the same way they do against ordinary enemies.

The "bomb" branch of the Boss trigger handler checks `component.TypeOfMissile == Missile.MissileTypes.Hommers`. The missile type is now a top-level `MissileType` enum. The scene setup assigns `MissileType.boss` to boss missiles and leaves the other missile prefabs at their default, and Enemy tests the same case against `MissileType.player`. I will make the boss test `MissileType.player` too. That way the player's missiles damage the boss through `DemageEnemy`, scaled by `missilePower` and `missile_bonus_power`, and the boss's own missiles do not hurt it. I could look for a homing-specific value to match the old name, but no such value seems to exist, and matching Enemy keeps the two consistent. I still need to check that the player's missile prefab really ends up as `player`.

The two hexagon blocks declare `var pos` for the result of `WorldToScreenPoint` and pass it to `Oscilator.Instance.setCircleScreen`. A `pos` declared elsewhere in the same method would make this a compile error, so I will rename both to `screen_pos`, which also says what the value is. Neither block changes its behaviour. A test should show that a player missile damages the boss, that a boss missile does not, and that the death wave still fires when `HexagonEnabled` is set.